The question and subject answering pages track the current question with a private field called `i`. The same name is used for ordinary loop counters, so on a quick read the question position is easy to mistake for a throwaway variable. It is also easy to shadow by accident in a future loop, which would quietly break navigation. Please give this field a descriptive name in both AnswerQuestionPage and AnswerSubjectPage. Behaviour must stay exactly the same: prev/next navigation, button visibility, the "n / count 题" progress text, and the reset to the first question.

In AnswerQuestionPage, the private int `i` is the position in `queids`. It starts at 0 and is reset to 0 when the page is shown. `OnClickNext` and `OnClickPrev` increment and decrement it before calling `Flush`. It decides whether the Prev and Next buttons are active: at 0 and at `count - 1`. It drives the progress text as `i + 1` over `count`, and it picks `_CurQuestionID` from `queids[i]`. AnswerSubjectPage does the same with `Subjects[i]`, resets it in `OnMsg70000`, and even has a doc comment calling it the question index. A single-letter class field with this much meaning invites confusion with local loop variables and risks accidental shadowing.

I'll rename it to `index` in both classes. That is the plain word the comment already uses, and using one name keeps the two pages parallel. I considered something more specific like `currentQuestionIndex`. It is clearer, but `index` is enough inside a page whose whole job is walking a question list, and it keeps the conditionals short. Every read and write has to change together, including the reset, the increments and decrements, the comparisons, the array accesses and the progress string. Any stray `i` left behind would either fail to compile or, worse, bind to some local `i` if one exists nearby.

Nothing about bounds changes: the `== 0` and `== count - 1` checks stay as they are. A quick check should confirm that opening a page shows "1 / count", that stepping through reaches the last question with Next hidden, and that reopening resets to the first question.